On the Ark screen, switching between the mission, cohort and tech menus changes which menu is visible, but the controller state stays tied to whichever menu was open first. After switching, the helper's shoulder-button labels are wrong, and the bumpers keep acting as if the first menu were still open. For example, going from missions to tech and then pressing right should lead back to missions, but it leads to the cohort instead. Whatever menu is visible should also decide what the controller does and what the on-screen prompts say, so gamepad players can cycle through the three menus predictably.

Today `SelectMenu(Button)` only toggles `menuMission`, `menuTeam` and `menuShop` on or off. The controller context that was pushed when the Ark screen opened stays on top. In the mission menu the helper shows "Go to the tech" on ACTION_7 and "Go to the cohort" on ACTION_8, and those bindings never change. So after LB takes me to the shop, RB still means "cohort". The existing test even encodes this: LB goes to the shop, then RB goes to the team. That is the mission menu's mapping applied from the wrong screen.

The fix belongs in `SelectMenu` itself, because it runs for both mouse clicks and bumper presses. Beside switching the visible menu, it should put the matching context on top: `GameContextArkMission`, `GameContextArkCohort` or `GameContextArkTech`. I'll replace the top layer rather than push a new one. Pushing on every switch would stack contexts without limit, and leaving the screen would then unwind through stale menus. If the wanted context is already current, I return early, so selecting the open menu again leaves the stack alone. The file needs the context namespaces imported. The replace assumes the top layer is an Ark menu context when `SelectMenu` runs. That holds for the bumper path. I still need to check the click path while another layer, such as a dialog, sits on top; a click there would remove the dialog instead of the menu context.

The test should pin down the full cycle. From missions, RB opens the team menu and hides missions, and the labels become "Go to the missions" and "Go to the tech". LB then returns to missions. With a dialog layer on top, the helper is hidden, ACTION_8 is empty, and LB does not change the menu. Removing the dialog restores the previous selection and the "Go to the cohort" label. LB then opens the shop with "Go to the cohort" and "Go to the missions". A further LB opens the team menu, and `GameContextArkCohort` is the current context. That last check confirms that the stack really holds the replaced context and not just the menu visibility.

Separately, I'm extending the battle cursor test. Adding `GameContextBattleSkillAttackSingleTarget` should put `HUDGamepadCursor` into the ATTACK state, and removing that layer should return it to MOVE. This covers a transition the test currently skips.